The Clear, Cancel and Save buttons on a download row are drawn too short. With the system button style and the font the runtime scales to, especially under Mono, 20 pixels of height crops the captions and the buttons look squashed next to the rest of the row. The buttons should be tall enough to show their text in full, without changing their width, position or order.

All three buttons in this designer code (clearButton, the Cancel button named just "button", and saveButton) are 64 wide and 20 high, in one line at y 42 and x 56, 136 and 216. They use FlatStyle.System, so the platform draws them, and its default button height is a bit more than 20. Under Mono the form is also scaled to its font, so a 20-pixel button leaves too little room for the caption. That is the same font scaling that the event dialog now works around by placing itself only in its Load handler. I am making each button 22 high and leaving width, location, tab order and handlers as they are, so only the height differs.

Setting AutoSize, or moving the buttons, would be a bigger layout change than needed. Two extra pixels downward is enough. I still need to check that the containing control leaves at least 2 pixels below y 62. Otherwise the new bottom edge at 64 gets clipped and the control's height must grow too. This is purely visual, so no unit test checks it. The existing tests that click clearButton by name should keep working unchanged.